Local variable and field names in the MotorMx and OsseoMotor instrument-program plug-ins are inconsistent. Some are abbreviated, like motorCVS, tempProgram and tempCurSet. Some are misspelled, like motorMxCurrentValuSet. Some fields use PascalCase where the rest are camelCase. The code is harder to read and search as a result. Rename these identifiers to full, correctly spelled camelCase names that match their types. Behaviour must not change.

In this method the current program is cast to Dralavex.Pos.Unit.Interfaces.MotorMxProgram. The current value set is cast to MotorMxCurrentValueSet and stored as motorCVS. That local is then passed to the increase/decrease maximum water, 3-level spray, chipblow and peristaltic pump actions. The name is an abbreviation. The sibling handler OnCurrentValueSetChanged uses a misspelled motorMxCurrentValuSet for the same purpose, so the two read differently. I'll rename this local to motorMxCurrentValueSet, the type name in camelCase, and fix the sibling's spelling to match. Extracting a shared helper for the five action calls would also remove the duplication, but that goes beyond a naming cleanup, so I'm keeping to renames.

The same pass covers the OsseoMotor plug-ins. tempProgram and tempCurSet become osseoMotorProgram and osseoMotorCurrentValueSet. The PeristalticPumpAction field becomes peristalticPumpAction everywhere it is declared, constructed, wired to Xo4Unit, added to Actions and nulled in Unload. A sample-treatment builder's misleading programName becomes treatment. These are all private fields or locals, so nothing outside should depend on them, though a quick search for the old field names is still worth doing. No new test is needed; the existing build and tests should pass unchanged.